Two loops in the content code use a bare `i` for string loop variables: one for folders returned by CyberLink, and one for deleted item IDs. `i` reads like an integer index, which makes these loops harder to follow. Rename them to say what they hold, with no change in behaviour.

The first loop walks `foldersFromCyberlink` after a null check and copies each string into `folders`. The second walks `items`. For each entry it calls `cyberLink.GetDeletedItem` to fill an `Item` through the ref argument. When `item.content_type` matches `ct`, it adds the ID to `deletedItemIds` with backslashes turned into forward slashes. In both loops the variable is a string named `i`. In the second loop it is used twice: as the lookup key and in the replace. A reader could take it for a counter. I'll rename it to `folder` in the first loop and `deletedId` in the second. A broader cleanup could also pull the loops into LINQ, but that risks subtle changes, so I'm keeping it to the names.

This is purely local. Nothing outside these loops refers to these names, so no callers change. The null check, the ref call, the content-type filter and the `'\\'` to `'/'` conversion all stay exactly as they are. Existing tests, if any, should pass unchanged. It's worth a test that checks deleted IDs still come back in the `/` form and are filtered by content type.